The calculator's update and test-window code has small readability issues. The per-digit smoothing for the keyboard, counter and accumulator displays casts the target value to float explicitly, which adds clutter. The horizontal shift of the carriage test window lives in a variable called `fr`, and nothing about that name says it is a pixel offset. I want this code easier to read without changing behaviour, in line with similar cleanups in the touch camera code.

In test mode, the update loop eases each display array (keyboardDisplay, counterDisplay, accumDisplay) toward its backing value with Mathf.Lerp. It passes the target as `(float)keyboard[i]` and so on. Mathf.Lerp takes floats, so the cast only matters if the backing arrays hold something other than float. If they are integer arrays, C# widens int to float implicitly, and the explicit cast is noise. I'll drop the three casts. This only compiles if the element type converts implicitly to float. I believe it does, but I need to check how keyboard, counter and accumulator are declared before relying on it. The `!=` comparison right above each Lerp already compares the float display value against the element directly, which suggests the conversion is implicit today.

`fr` is offset * 7, the total number of pixels the "Carriage" window is shifted for the current carriage offset, 7 per step, as the comment above it says. I'll rename it to shiftPixels and use that name in the Rect. I'll keep the local variable rather than inlining `offset * 7` into the Rect, because the name documents what the number means. Neither edit should change behaviour: the window still moves 7 pixels per step from x = 8, and the displays still ease at testRollSpeed. No new test logic is needed. A check that the test-mode displays converge and the window sits at 8 + offset*7 would confirm that nothing shifted.